The polling routine for the "open net flash" dialog has a misleading signature. Its thread parameter is called `Dialog` even though it carries an untyped state object, and the real typed dialog lives in a second, longer-named local. I want the naming cleaned up so the code reads clearly. Behaviour, timing and the download call must not change.

`PlayNetFlash` is a thread entry point. It receives an `object` and casts it to `DorvaRex.OpenNetFlash`. Every 500 ms it records whether the dialog is disposed. If `FilePath` is non-empty, it hands `ThreadNum`, `FilePath`, `LoacalDir`, `FileName` and `ExtName` to `DownLoadNetFlash`, marshalling through `Invoke` with a `DelegateDownLoad` when `InvokeRequired`. It then nulls the reference and exits the loop if the reference is null or the dialog was closed. The confusing part is that the untyped parameter is named `Dialog` while the typed value is `NetFlashDialog`. The natural name is attached to the wrong thing. I'll rename the parameter to `State`, which says it is the thread's state argument, and rename the typed local to `Dialog`.

This is a rename inside the method body only. The parameter name is not part of the signature that a thread-start delegate binds to, so wherever the thread is created probably needs no edit, though I'll glance at it. The `Thread.Sleep(500)`, the disposal check, the `Invoke` path and the break condition all stay exactly as they are. I'm not touching the `LoacalDir` spelling, because it is a member of the dialog class and renaming it would spread beyond this method. A test, if any, should only confirm that the download still fires once with the dialog's values and that the thread still ends when the dialog closes without an address.